The contact-selection control carries needless clutter. It declares a local delegate variable only to pass it on once, and it copies a list that is already a fresh list. The same kind of leftover temporaries appear across the project. The code should read plainly while contact loading and filtering behave exactly as they do now.

Today the control builds a local `OperationDeletage` just to hand `GetSkypeContacts` to `BusyIndicatorForm.ExecuteActionAsync`. The result is still cast to `List<SkypeContact>`, which relies on `GetSkypeContacts` returning a List. Passing the method group directly should convert to the same delegate type, assuming the parameter is typed as `OperationDeletage`. That is probably so, but worth a quick check. In the filter routine, `_contactsStrings.FindAll(...)` already returns a new `List<string>`, so the trailing `.ToList()` only makes a second copy. Dropping it keeps the same contents and type. The later `FindAll` on `contactsToShow` for the filter text works unchanged.

I keep this to pure tidying and leave the control flow alone. I am not reworking the cast or the loading path here. The same pass removes unused or single-use locals in the assembly resolver, the Skype-closing code and the connection factory, and drops a dead initial value in the backup path. A test should confirm two things. Already-selected names stay hidden from the available list, and the filter stays a case-insensitive substring match on display names.